Printing a call card to Excel crashes when a case has no arrival time, no end time or no patient birth date. These fields are often blank for unfinished calls or unidentified patients. The whole card fails with an exception instead of printing what is known. The card should still print, leaving those cells empty: no arrival or end timestamp, and no age or birth date when the birth date is unknown. Separately, the expertise (Exp) review window opens non-modally. Users can keep working in the list behind it while the review is open. The window should block its parent until it is closed.

The card-filling code writes the start date, then reads `arr.Value` and `end.Value` for cells [10,4] and [10,7]. It then reads `bd.Value` to compute the age in whole 365-day years for [16,3] and the bracketed birth date for [16,4]. All three are nullable. Reading `.Value` on a null one throws InvalidOperationException, which aborts the whole Excel fill. The existing comment already says this. The same pattern appears in the other card-printing forms, once with a `(DateTime)BirthDate` cast that fails the same way, so I'm fixing all of them together.

For the two timestamps I'll use a conditional expression that writes an empty string when the value is null. The cell is still assigned, so the template gets an explicit blank. For the birth date I'll wrap both the age cell and the date cell in one `if (bd != null)` block. When it is null, both cells are left as they are in the template. I considered making the age zero or "unknown". A printed age of 0 would look like real data, though, so skipping both cells is more honest. I'm leaving the age formula itself alone, including its known off-by-one near birthdays, because that is a separate issue.

The other part is the Exp review window. Every caller builds it in a loop over selected rows and calls `Show()`, so several review windows open at once and the list stays usable behind them. Switching to `ShowDialog()` makes each one modal. Selecting several rows now walks through the reviews one at a time. That changes behaviour, and the comment about "several windows" in one caller probably needs updating.

A test should print cards where arrival, end and birth date are each null in turn, and all of them together. It should check there is no exception, that [10,4] and [10,7] are empty, that [16,3] and [16,4] are untouched, and that a fully populated case prints exactly as before.